Every test class in the SQL Server suite, ImportTests among them, repeats the same block to build its database the way the program's "new database" button does and to point the main form at it. That duplication should go, so the setup lives in one place and stays consistent across classes.

Today the ImportTests constructor keeps a Shared created flag. On first construction it runs InvoiceDatabase.ExecuteScript for "import" with the fixture's port, then PrepareDatabase and Initialize. Every time, it sets ContractForm's ServerName and DatabaseName. The other test classes in the "SqlServer" collection copy all or most of this block with the database name changed, and some tests inside them repeat parts of it for extra databases. I'll give SqlServerFixture a single method, UseProgramDatabase(name). It remembers which names it has already built in a HashSet, builds each name once, always points the form at it, and returns True when it built the database on this call.

The fixture is shared across the collection, so keeping the once-per-name record there replaces the per-class static flags. It also covers names that individual tests create, such as "weg" and "kundenleer". The return value matters for OrderTests, which seeds rows only on first creation. ImportTests just calls the method with "import" and drops its flag. The existing tests should still pass unchanged, confirming that "import" is built once and the form targets it before each test.